In the lecturer dialog, a female lecturer reopens showing Nam, and saving always stores an ID-card issue date, even when that date box is left unticked. Editing a lecturer should show the gender that was saved. The issue date should stay empty unless the user ticks it. Otherwise records get wrong data each time they are saved.

Two things in frmGiaoVien are wrong. When the form loads a lecturer, it checks rdbNam if ID_gioi_tinh = 1 and rdbNu otherwise. The test that goes with this work ticks rdbNu and expects "1" in tkbGiaoVien. So 1 means Nữ, and the save side probably writes 0 for Nam. The load test is inverted, so a woman reopens as a man, and saving again flips her. I fix the comparison to 0 for Nam and leave the save mapping as it is.

On save, objGiangVien.Ngay_cap_CMND always takes dtpNgay_cap_CMND.Value.Date, and that value is today's date when nothing was picked. The GiangVien entity treats Date.MinValue as no date. So I assign the picker's value only when dtpNgay_cap_CMND.Checked is true, and the field otherwise keeps its MinValue default. I still need to check two things: that Insert_GiangVien and Update_GiangVien turn MinValue into NULL, and that loading sets Checked from MinValue. The test should add a Nữ lecturer with the issue date unticked and expect ID_gioi_tinh 1 and an empty Ngay_cap_CMND. It should then reopen the lecturer and save again without changes.